The usage report view model's comments keep pointing back to design artifacts: a stylesheet name, CSS selectors like ".cat" and ".chart", "the design's owner/num split", and a "Rust/design formula". Those references mean nothing to someone reading the C# on its own, and they will go stale as the design files move or disappear. I want the comments to describe what the code does in its own terms: the bar height formula, the number/unit split, the share bars. Behaviour, constants and public members must stay exactly as they are.

Right now `UsageReportViewModel` has comments tied to external design sources. `MaxBarHeight` (148.0) and `CategoryBarWidth` (120.0) carry trailing notes naming a stylesheet and CSS selectors. The `Split` summary calls the value/unit halves "design's owner/num split". The totals-grid section header says "desktop-report design". The `Bars` summary says the height follows "exactly as the Rust/design formula". The `Categories` summary cites "desktop-report .cat". A C# reader cannot verify any of these from this codebase. The file and selector names are the kind of thing that drifts without anyone noticing.

I plan to strip only those provenance fragments. I'll leave the parts that explain the code itself. In the `Bars` summary the formula stays as written: height = max(2, bytes * 148 / peak). It matches the expression in the code. When `PeakBarBytes` is 0, bars fall back to 2.0, and the comment can stay silent on that as it is today. The `Split` summary keeps its two concrete examples and the note that it splits on U+0020. The `Categories` summary keeps the 120px track explanation.

I considered deleting the comments on the two constants entirely versus rewording them. The constant names already say what they are, so removing the trailing comments is enough.

Nothing executable changes. The constants keep their values, and `Split`, `Bars`, `Categories` and the totals properties are untouched. No other file needs to move with this, though a quick search for similar design references elsewhere could be a follow-up. No new test is required. Existing tests, if any, should keep pinning the bar height formula, the 2.0 floor when the peak is zero, and the value/unit split on the Persian example.